The wizard-connection validation checks a node's state against the old "connected" value, but the network configurator now reports whether a node is reachable. The checks for the CSM device and the ring-protection block port node should mark a node offline exactly when it is not reachable. Otherwise valid operations are rejected, or offline nodes slip through.

Right now the validation compares `csmDevice.ConnectionState` and `blockPort.Node.ConnectionState` against `ConnectionState.Values.Connected`. When they differ, it adds `NCErrorCode.nodeIsOffline` with the node's id. The connection-state values in the configurator have moved to a reachability model, so both comparisons need to target `ConnectionState.Values.Reachable`. I am leaving the rest of the logic alone. The error code, the missing-block-port branch that reports `connectionNotFound`, and the null checks on `csmDevice` and its CSM all stay exactly as they are. A sibling validator checks `node.ConnectionState` the same way and needs the same update. I will also add `using INode = BELROBEX.NetworkConfigurator.INode;` so the bare `INode` resolves unambiguously among the imported namespaces. Another `INode` is probably in scope.

Tests should pin down the two cases. A reachable CSM device and a reachable block-port node produce no `nodeIsOffline` error. Any other state produces that error with the right node id. The missing-block-port case should still report `connectionNotFound`.